In socket fight rooms, the initial scramble path received from the server is kept in InitPath_list, but it is never recorded as rotations the way the classic level's initial scramble is. As a result, rotation history and corner tracking start out inconsistent with the cube's actual state. The scramble should count in the same way it does in classic mode.

Right now the init method reads the list of DtoPathOfMc stored under SOCKET_INIT_PATH and assigns it to InitPath_list. After that it moves straight on to loading the current fight room and the user extend, then branches on whether this user is the left (controlling) side. None of the scramble steps reach AddRotationByName, and none reach irRotateCorner.CheckIfOtherRember. Any logic that relies on the rotation record or on the corner-remember check therefore sees a cube that was never scrambled.

The fix is to walk the path right after storing it. For each step, I call AddRotationByName and then CheckIfOtherRember, mirroring the classic level's initial scramble. I do this before the left/right branch so that both the host and the client record it. One edge case: if the extra data has no path, path could be null. That would probably already break things further on, but it still needs a look. A test should confirm that after init, the recorded rotations match the path in order on both sides.